A direct hit with no blast radius never shoves the body it strikes. Copies of a Damage also lose their upward lift and force mode, so cloned damage pushes differently from the original. A hit with force and no radius should still push the target. A copied damage should push exactly like its source.

The rigidbody loop only calls AddExplosionForce when the body's world centre of mass lies strictly inside damageRadius. The check compares squared distance with damageRadius squared. With a radius of zero, nothing can be closer than zero, so a direct-hit Damage that has force but no radius never moves anything. I'll let a non-positive radius skip the distance check and always apply the force. A zero or negative radius means "no falloff, just this body", and it matches how AddExplosionForce itself treats a zero radius. I'd rather do that than give point hits a fake small radius, which would wrongly cut off bodies whose centre of mass sits away from the hit point.

Separately, the copy initializer near the top sets force but drops upwardsModifier and forceMode. Any cloned damage falls back to the defaults for both. Both fields have to be carried over.

A test should deal an Impulse Damage with force and no radius to an enemy's collider and check that the enemy's rigidbody gains real velocity.